Campaign statue nodes misbehave in two ways. Handlers on a statue controller's init-finished event can be registered more than once, so the completion logic runs repeatedly. A failed asset load can also lead straight into another load attempt. Each statue should finish initialising exactly once, and a failed load should not retry right away.

In CampaignNodeBasicStatue, each StatueCtrl picked from the loop has OnInitFinish added to its onInitFinish event with no check. If this setup runs again for the same controller, for example after a reload or a change of statue, the handler is stacked and OnInitFinish fires once per registration. Unsubscribing just before subscribing makes the registration idempotent without tracking which controllers were wired. Removing a delegate that isn't registered is a no-op in C#, so this is harmless on the first pass.

In the load callback, m_isLoading is cleared and then DoingCampaign() is checked again so that a statue change made during loading starts a fresh load. When asset is null that recheck probably kicks off the same failing load again and could loop. I'll require a non-null asset before taking that early return, so a failure falls through to the code below it. That code still needs a look to confirm it handles a null asset. Tests should check that OnInitFinish runs once after repeated setup, and that a null asset does not trigger another load.